The backup path-resolution loop in MainForm still refers to backup execution record fields by their old names. Those names no longer match the record structure that the other MainForm code now uses. The loop has to use the current field names, so the project builds and resolved paths are saved to the correct slots.

For each entry in AppState.BackupExecutionRecords, the loop reads four names: the exe name, the file name, the option label and the sub-option label. It resolves these into exePath, filePath, optPath and optPathQ, then writes those back onto the same record as ExePath, FilePath, OptionPath and SubOptionPath. The rest of MainForm now reads execution records through FolderPath, ParentFolder, TargetFile and Parameters. For example, the code that once read ExePath, NormalFilePath, FrontSwitch and BackSwitch now reads those four in that order. So the old names here no longer line up with the record shape.

I'll keep the same positional order on the read side: exe to FolderPath, file to ParentFolder, option to TargetFile, sub-option to Parameters. The four resolved paths go into Tooltip, Footer, IconKey and Hint. I won't add alias properties, because that would keep two vocabularies on one record. The existing Nothing-as-"" behaviour still applies to the empty-name branches. What I still need to check is whether every reader of the resolved paths now reads Tooltip, Footer, IconKey and Hint. A test should load one backup record and confirm that each resolved path ends up in the slot those readers expect.